The star pickup script keeps its Rigidbody2D in a field with a cryptic abbreviated name, mRG. As part of a naming cleanup across the multiplayer scripts, this field should get a clear, readable name. Behaviour must stay exactly the same.

In StarPickupM the Rigidbody2D is cached in Start through GetComponent and stored in the private field mRG. Later, in the branch that plays mAudio, it gets an upward AddForce of jumpForce. The name does not say what the field holds, and it sits among similar abbreviations in other scripts (setEffetc, axysPAD, oldCourutine, weaponTye). Those are being fixed in the same pass, so I rename this one too and keep the m prefix to match mPhoton and mAudio.

The field is private, so no other script or Inspector wiring can reference it. The only uses to update are the assignment in Start and the AddForce call. Because nothing serializes it, no scene or prefab data depends on the old name. No logic changes. The viewID read, the RPC path and the force value stay as they are. There is no new behaviour for a test to cover. It is enough that the project compiles and a pickup still applies the jump force.